The example program only loads a licence file, prints what it holds, checks the activation key and dumps the error stack. It gives no way to see how a licence gets activated against a licence management server. When a URL for that server is passed as an optional second argument, the program should also try to activate the loaded licence there and report the outcome and any errors. With one argument it should behave as it does today, and the usage text should mention the new argument.

Today `Main` checks that there is at least one argument and otherwise prints the usage line and returns 2. It loads the licence, prints its contents, prints the result of `secLms_Manager_verifyActKey` as a `secLms_ErrorCode` and calls `PrintErrorStack`. It then cleans up the manager and the library. Nothing in it touches the activation side of the wrapper, so a reader has no worked example of the call order it expects.

I'll put the new work in an `args.Length > 1` branch after the verification output. That way the one-argument behaviour stays the same and only the usage string changes, gaining `[LMS URL]`. Running activation without a server is pointless anyway. The wrapper tests show that `secLms_Manager_activate` without a URL fails with `kSecLms_Error_HttpInit`, and an empty URL is rejected with `kSecLms_Error_InvalidParameter`. In the branch I print the `setLmsUrl` result and build a `secLms_SiteInfo` with `init` and `set`, using obvious placeholder values. Instead of taking more arguments, I pass the licence key and hardware key that the manager already reports through `getLicenseKey` and `getHWKey`, each called with an empty string. What that second parameter means is unclear, so it needs a look. The mode is `kSecLms_ActNew`.

The site info has to be released with `secLms_SiteInfo_clean` before `secLms_Manager_clean`, in keeping with the existing cleanup order. I print the error stack right after the activation call so that failures, such as an unreachable server, show up next to the code. The wrapper tests already cover the activation error codes. For the example itself, I'd check by hand that it gives the same output as before with one argument, and that with a URL it prints both results and the stack without crashing.